Two problems exist when a job run is generated, both in the single-job path and in the second place that clears the in-queue. First, if a file in the in-queue can never be deleted, the run hangs forever in the "repeat until empty" loop. It should give up after a bounded number of attempts and report which file is stuck. Second, materials recorded by an earlier run stay in the global material list. They then appear in this run's material list and scrap files. Each run should start with an empty material list.

Today GenerateSingleJobRun calls ClearInQueue in a While loop. After each call it re-reads the in-queue folder and sets bDone only when it finds no files. The second routine near line 1714 uses the same loop. ClearInQueue does not report failed deletes, so a locked or read-only file keeps the count above zero and the loop never ends. Retrying is still worthwhile, because a transient lock may clear. I want to keep the retry and cap it. I count the passes and throw an IOException once 50 have gone by and the folder is still not empty, naming numParts(0) so the user sees which file is stuck. I check bDone before the limit, so a queue that empties on the fiftieth pass still succeeds. I skip any sleep between tries. That keeps behaviour close to what it is now, though it means all 50 tries happen almost at once.

The material leak comes from bsGlobal.MatList being global. The comment says WriteJobPRN fills it and WriteMaterialList exports only what is recorded there. Nothing visible empties it between runs, so a second run in the same session carries the first run's materials into its output. I clear it next to lstPartsList.Clear(), before the prn pass, in both routines. The list is shared, so whatever else reads MatList still needs a look to confirm it does not expect old entries to survive.

For tests, I want two runs in a row to confirm the second material list holds only its own materials. I also want a test that holds a file open in the in-queue and checks that an IOException naming that file is raised instead of a hang.